The numeric input setup and settings-file loading code is cluttered with conversions that do nothing: whole-number values parsed from a saved line are explicitly converted before being given to the up/down controls, and starting values read from controls are cut down to a whole number before being stored as the "previous value". This makes the code noisier and suggests a type mismatch that does not exist. I want these spots tidied so the code reads plainly, with no change in what gets loaded, displayed, or remembered. The counter-display helper elsewhere could be simplified the same way.

Right now the constructor sets rpmSetUpDown to 1500 and stores previousValue as (int)rpmSetUpDown.Value. The table loop does the same for each previousValues[i]. When a saved line is read back, each field goes through Int32.Parse and then an explicit (decimal) cast before it is assigned to rpmTblUpDown, timeTblUpDown or cntUpDown. The load code already writes previousValues[i] = rp with rp declared decimal, so previousValues must be decimal. That makes the (int) cast in the constructor a narrowing step that is immediately widened again. Every int-to-decimal cast here is also redundant, because C# converts int to decimal implicitly and without loss.

My plan is to drop the casts and let the implicit conversion do the work. I could instead declare the parsed value as int and assign it directly, but keeping rp as decimal matches how it is stored in previousValues, so I'll leave its declaration alone. For previousValue I am assuming it has the same decimal type as previousValues. That still needs a check against its declaration, and if it turns out to be int, the declaration has to become decimal or this won't compile. The behavior stays the same: the values being handled are whole numbers (1500, and parsed Int32 values), so nothing gets truncated either before or after. Range checks against Minimum and Maximum still happen when Value is set, and the surrounding catch still handles parse failures.

In the counter helper, the temporary s only copies Counter before it goes into new TimeSpan(0, 0, Counter), so I'll inline it. The wrap after 24 hours from the hh format is unchanged. A test should load a saved line with known rpm, minute, second and count fields and confirm that the controls and previousValues end up with exactly those numbers. It should also check that rpmSetUpDown starts at 1500 with previousValue equal to it, and that Get_Counter formats a known counter value the same way it does now.